Unequipping a SiXiang piece goes wrong when another piece is still worn in the same place, for a character slot or the riding/pet slot. The worn list and the bag end up out of step. Only the chosen piece should move to the bag, and the other piece should stay equipped exactly once.

In GC_UnequipSiXiang_Res_Handler, the loop walks the worn items for a place. For every entry whose ItemGuid differs from mMsg.EquipGuid, it calls Add(ChangedItem) on that same list. It does this in both the per-place dictionary branch and the tempRidingData.Equips branch. With two pieces worn, the list gains a copy of ChangedItem it probably already holds, and it grows while the loop is still reading it. I will add the item only when the list does not already contain it. That keeps the existing swap logic rather than rewriting the flow.

GC_EquipSiXiang_Res_Handler has a related fault. It removes ChangedItem from tempDictionary[i] or tempRidingData.Equips inside an index loop without stepping the index back, so the element after a removed one is probably skipped. Adding j-- and i-- fixes that.

The test equips two pieces in place 0 and two on the riding slot, then unequips one of each. It asserts that SXEquipDic[0] holds exactly guid 2 and SiXiangBagList holds exactly guid 1. For the pet side, SiXiangPetEquip.Equips should hold 12 and SiXiangPetList should hold 10.